The queue bar's finish button should take the player's VIP free time into account. Today the finish price is checked only for a player without VIP, where the free time is 300 seconds. With VIP 1 active, VIPLimit gives 600 seconds of free time, so a 900-second aircraft factory build should cost 45 gold to finish, not the 70 it costs at VIP 0. Both the price the bar shows and the gold actually taken must follow the VIP free time, and they must agree. Otherwise VIP players are overcharged or shown the wrong price.

FinishButtonBuysTheRestOfAQueueWithGold builds a dock on LAND and opens the building queue bar. It reads the price from the CommonCostGold label beside FinishBtnCostGold and expects 45: 360 seconds minus the 301 free seconds is paid as a 5-minute item, 50 gold at the AccelerateDiscounts half price, plus the 20 gold building-queue charge from GameConfig 1001. It then clicks ClickFinishBtn and checks that exactly that amount of gold is gone. Nothing here exercises a player with VIP. The free time comes from VIPLimit FreeTime, so a wrong lookup on the client or on the server side that charges would not be caught. Part of the fix probably lives in how the free time is chosen from the VIP level, and that code still needs a look.

I'll extend the same test instead of writing a new one, because it already has the queue bar set up and cleaned up in its finally block. I'll buy and use items 5001 and 5002, the VIP points and the VIP time. Points alone leave VIP inactive, so I'll pump until Game.VIPMgr.GetifActive() is true and vip_level is 1. Then I'll build an aircraft factory on LAND + 1, so it doesn't collide with the first land, and point the bar at queue index 1. I chose the factory because its 900 seconds separate the two cases cleanly: with 600 seconds free the rest is one 5-minute item and costs 45, while VIP 0's free time would give 70.

The test should pin three things. The shown price is 45. The land reaches level 1 and its queue disappears after the click. The gold drops by exactly the shown price. The last check ties the client's display to the server's charge, so neither side can quietly keep using VIP 0's free time. I'll note both VIP prices in the summary comment.